When HIID readers build a Version or DateTime property from register values, the runtime model's action dispatcher rejects the step with a NotSupportedException saying the action is not known in this context. Instrument identity, such as model key versions and the last application update, therefore cannot be read. These actions should produce proper Version and DateTime values.

Today the dispatcher matches `methodName` against its known actions, calls `handleAction` and returns. Any name it does not know falls through to the NotSupportedException that names the step and `WorkflowName`. The readers for Version and DateTime properties call `opVersion` and `opDateTime`, and these end up there. The register converter for such a property can hand over either separate ints, one per register, or a single int vector with `Dimensions="[3]"`. So I accept both forms: a single `int[]` argument is used as it is, and otherwise every argument goes through `Convert.ToInt32`. I match the names case-insensitively, as the comparison already in this code does.

For Version, one part gives major.0 and two parts give major.minor. Three or more give major.minor.revision, and I ignore any extra parts rather than throwing. For DateTime I take year, month and day. With fewer than three parts, or an invalid date, this probably throws from the indexing or the DateTime constructor, and that seems acceptable. Tests should cover both argument forms, the 1/2/3-part Version cases and a DateTime vector. The HAL instrument-model test data probably exercises these readers too.